Under Mono, pressing Print in the print preview window sends nothing to the printer. The preview works, but the pages never reach the printer, and the other print path in the form has the same problem. Printing from the preview should produce real output on every platform, and a successful print should close the form with OK.

PrintDocumentAndClose calls m_Document.Print() directly, and so does the second path, which in its Else branch first applies the envelope paper size through PrintEnvelope.ApplyEnvelopePaperSize. Mono's PrintPreviewControl probably sets its own preview controller on the document and leaves it there. A later Print() then renders into that preview controller again instead of to the printer. I will assign a fresh PrintControllerWithStatusDialog that wraps a StandardPrintController right before each Print() call. That is the default controller, so the behaviour on .NET should not change. I prefer this to saving and restoring the original controller, because I can't be sure when Mono replaces it.

On success I also set DialogResult to OK. The catch block already resets it to None so the modal form stays open after a failure. A manual test under Mono should print one envelope, or several, for example from the sample program's two-envelope preview. It should confirm that pages come out and that the dialog returns OK.